The app tour page can crash with a NullReferenceException when its view model is missing. This can happen in the error handler, in the cleanup that clears the busy flag, or when the page appears. The page should tolerate an absent view model and not bring the app down.

In this view, `appTourViewModel` is dereferenced unconditionally in three places. The catch block calls `AlertMessage()`, the finally block sets `IsBusy = false`, and `OnAppearing` calls `LoadAppTourSlidesData()` before assigning `BindingContext`. If creating or resolving the view model is itself what fails inside the try, the catch throws a second exception. That exception masks the original error and skips the error-attribute logging. The finally block throws again, and `OnAppearing` crashes later as well. The null is probably coming from a failure in the constructor's try block, but I still need to look at how the view model is obtained.

I'm guarding each use rather than reworking construction. That keeps the fix small and lets the existing error reporting run. For the method calls I use `?.`. The `IsBusy` assignment needs an explicit null check, because C# doesn't allow a null-conditional on the left of an assignment here. `BindingContext` then simply becomes null, which is acceptable. A test should build the page with a null view model and assert that neither construction nor `OnAppearing` throws.